CloningResult<T> keeps its source entity, cloned entity, error flag and error message in private fields, and it has no public way to create one or read them. CloneCurrent callers therefore cannot get the clone or learn whether cloning failed. Make the result constructible and readable.

Today CloningResult<T> holds _sourceEntity, _clonedEntity, _hasError and _errorMessage. The comment says _errorMessage starts as "" so callers can skip a null check. The class exposes none of these fields, and there is no constructor to set them. The interface declares CloneCurrent as returning CloningResult<T>, and an implementation has nothing to fill in. I'll add a constructor that takes the source, the clone and an optional error message, plus read-only properties for all four values. I'll derive HasError from the message instead of taking it as a separate argument, so the flag and the text can never disagree. A null message gets coerced to "" to keep the no-null-check promise. I'm also dropping the unused IdeaBlade.Util using.

Tests should check three cases. A null message gives "" and HasError is false. An empty message gives HasError false. Any non-empty message sets HasError. Both entities should come back by reference.